When the host runs the game and the hall never comes up, it only prints the scene it stopped in. That doesn't say whether the game quit on its own. The host also exits without closing the game the way a player does. It should report a game-initiated quit and close cleanly before exiting.

Right now Main starts the HostLoop and runs it until HallIsUp or the timeout. It then prints one line chosen by a ternary and returns 0 or 1. It never tears the game down. Objects' OnApplicationQuit, OnDisable and OnDestroy never run, so whatever they close or flush is left open when the process ends. On failure the message gives only CurrentScene. If the game itself called quit, that looks the same as a timeout. UnityEngine.EngineLoop.QuitRequested already records a quit, so I'll append ": the game quit" to the failure line when it is set. To format that, I'm splitting the ternary into an if/else.

After the result, I call host.Shutdown(). That is the new loop method that runs Application.Quit and destroys the root objects. The start tests are getting the same method. The analytics socket closes on its own thread a moment after its object goes away, so I sleep 500 ms before returning. Otherwise the process may exit before that close happens. The exit code stays the same.